Two gaps in analytics delivery need fixing and pinning down with tests. First, super properties such as a numeric build number are lost or garbled when queued events are reloaded after a restart. They should reach the events service with the correct type and value. Second, when the events service answers 503 Service Unavailable, the events should be kept and sent again once the service recovers, not dropped. Otherwise analytics data is silently lost.

The event manager saves super properties by writing each key and then `kvp.Value.ToString()` as a string. On load, it reads the value back with `new PropertyValue(r, ref pos)`. Those two formats do not match, so a value like the integer 7 cannot round-trip. I will write `JSON.JsonEncode(kvp.Value)` and read it back with `JSON.JsonDecode` of the stored string. JSON is already used elsewhere and keeps the value's type, so a number comes back as a number, not text. That also lets the outgoing property get its typed suffix.

The existing restart test is where to pin this. Before disposing the first manager, I call `SetSuperProperty("build", 7)`. Then I assert that the sent event's properties contain `build:INTEGER`. Because JSON decoding produces doubles, the expected value is 7.0, not 7.

For 503, events must stay queued when the service is temporarily unavailable. The code that handles the upload response probably needs to treat that status as transient, and I still need to check how it classifies responses today.

The new test uses a listener whose status I can flip. It reports one event and flushes, then waits until exactly one request arrives under 503. It then switches the status to 200 and keeps flushing until a second request appears. The second request's body must still contain "test.retried", which shows the event was kept rather than discarded after the failed attempt.